Every generated factory derives from the generic object factory, which offers both the typed finders and the typed create methods. A database view has no insertable rows, yet a view's factory built on that base still exposes CreateObject, so callers can try to create objects of a read-only entity. I want a generic base that gives only the typed finders and the typed stored-procedure fetch, so that view factories can derive from it. Table factories should keep every method they have today.

Today ObjectFactory<T> wraps the untyped ObjectFactory. It adds typed versions of FindObject, Find, FindFirst and FindUnique, plus the two CreateObject overloads and FetchEntityList, each casting the base result to T or IEntityObjectList<T>. All of these sit in one class, so any factory deriving from it inherits creation too. That is the problem for views: their factories are only ever used for reading.

The least disruptive fix is to split the class in two. The finders and the typed FetchEntityList move into a new generic class, ObjectFactoryView<T>, which takes over the constructor call base(context, typeof(T)). ObjectFactory<T> then derives from it, passes the context through, and keeps only the two CreateObject overloads. FetchEntityList belongs with the finders because calling a stored procedure only reads data. I considered a read-only flag, or throwing from CreateObject for views. Both would leave the method visible and turn a compile-time mistake into a runtime one. Splitting the type means a view factory has no typed create method to call.

Existing XFactory classes still derive from ObjectFactory<T> and have the same public members as before, so they should compile unchanged. The untyped CreateObject on the base ObjectFactory is still reachable, so a view factory is read-only only through its typed surface. The generators or hand-written factories for views still need to be switched to derive from the view class, which I have to check. A test should check two things. Methods on both levels return correctly typed results. A view factory built on the new class exposes no typed CreateObject.